The offline data install menu still lists an "运维门户" (operations portal) subscription entry that opens the generic data install form, which is not wanted there. The install branch should offer only brand config, partition, price, business and system data. The operations portal publish entry stays.

The tree builder attaches six children to the install node. Each is created with Node(install.Nodes, key, label, Install). The last one uses DataSubscribeOPName.OS_RALLEZOData labelled "运维门户". Because it shares the Install handler, it probably opens frmDataInstall like the other five. The test's expected list has it as "RALLEZOBrandDataSubscribe frmDataInstall", so that is probably the key's value. The cleanest fix is to stop creating that node. Hiding or disabling it, or having the Install handler ignore that key, would leave a dead entry in the tree and an odd case in the handler. The "数据发布" branch, including the RALLEZO publish node, is not touched.

Other code may still use the OS_RALLEZOData constant, so I need to check before deciding whether to keep it. The test that lists each menu key with its form must drop the RALLEZOBrandDataSubscribe frmDataInstall pair. It should check that the other five install entries keep their order, and that "RALLEZOBrandDataPublish frmDataCollectRALLEZO" is still present.